The local called `com` in CommandWaitCustom's Begin and UpdateCoroutine says nothing about what it holds, and that makes the wait logic hard to follow. It should be renamed to say that it is the "keep waiting" result. Behaviour must not change.

In CommandWaitCustom, both Begin and UpdateCoroutine keep a boolean named `com`. It starts as the base CommandWait result. Begin may set it to true when it records a weak reference to the voice AudioSource. UpdateCoroutine overrides it with `src.time <= waitTime` when voiceTime is set and a source still exists. In every case the value means "keep waiting", but `com` could be read as "command" or "complete", and "complete" is the opposite meaning. Calling it `wait` makes the return value read correctly, and it fits the other naming cleanups in this batch, such as `look` in place of `flag` and `manager` in place of `temp`.

This is only a rename inside two method bodies. Nothing leaves those methods under that name, so no caller needs to change. The WaitSkip early return of false stays as it is, and so do the `<=` comparison and the weak-reference fallback. An existing wait-command test should still pass without any change. If there is no such test, one worth adding would check that the command keeps waiting while the clip time is at or below waitTime, and stops when WaitSkip is true.